The thumbnail grid misbehaves at its edges and holds on to drawing resources. A click in the empty strip to the right of the last column selects a cell on the next row. A click or arrow-key move can also land one cell past the last cell shown when the images outnumber the visible cells. Such clicks and keys should leave the selection alone. Separately, every repaint takes a fresh shelf image that is never released. Closing the control also leaves its stored thumbnails and frame pen alive. Long browsing sessions should not build up drawing resources.

OnMouseDown turns a click into a cell with e.X / gridWidth and e.Y / gridHeight, then takes row * cols + col. Nothing checks the column. When the control is wider than cols * gridWidth, a click in the leftover strip gives col equal to cols. The index then wraps onto the first cell of the following row, which is wrong. The upper bound is also off by one. Math.Min(images.Count - 1, gridCount) lets index equal gridCount whenever there are at least gridCount + 1 images, so the cell just past the last shown one can be selected. IsInputKey has the same bound, so arrow keys can step there as well. I will rejection-check col >= cols in OnMouseDown. In both places I will compare against Math.Min(images.Count, gridCount) - 1, the last index that is both an image and a shown cell. I will update both doc comments to say this.

For the paint path, I believe each read of Properties.Resources.img_lib_shlf probably hands back a new Bitmap. Both shelf-drawing loops take one per row and never release it. Disposing barImage right after drawImageBar is the smallest fix. Caching one image in a field would also work, but that adds state and another object to dispose. In Dispose(bool), when disposing is true, I will also release each image in the images list and framePen. I should still check that callers never share those bitmaps elsewhere after handing them to the control. If they do, this ownership change would break them.

A test should pin the strip case. It should size the grid wider than its columns, click near the right edge on the first row, and check that SelectedIndex stays unchanged. The existing arrow-key sequence should still give the same indices. Ideally a test would also cover a click on the cell just past the last shown one when the images outnumber gridCount.